The tuning core no longer compiles against the updated ESIBase library. That library now names its ESI base types after the standard IEC type names (BOOL, USINT, UINT, UINT24, UDINT, ULINT). Its I/O data types now use .NET-style names (Boolean, Int8, UInt16, Single, Double and so on). The old member names are gone. The tuning core still uses them.

The wanted result is that PDO entry flattening, data type assignment and variable creation build and behave exactly as before against the new library. Nothing about the splitting sizes or offset rules should change.

This code flattens a PDO entry that has no usable primitive type. If BitLen is 32 or less, the entry becomes one-bit entries. Otherwise it tries 64, 32, 24, 16 and 8 in that order, using the first size that divides BitLen evenly. A length that none of these divide, such as 33, falls back to one-bit entries. A second method fills in DataType from the bit length (1, 8, 16, 24, 32, 64) by storing the ToString() of an EsiBaseType member. Variable creation later maps that string to an IoDataType. A Boolean variable keeps its raw bit offset, and every other type gets bitOffset / 8, so a bit offset of 20 gives byte 2.

The breakage comes from the ESIBase update. EsiBaseType.BitTypeEsiBaseType, UInt8TypeEsiBaseType, UInt16TypeEsiBaseType, UDInt24TypeEsiBaseType, UDInt32TypeEsiBaseType and UDInt64TypeEsiBaseType no longer exist. In their place are BOOL, USINT, UINT, UINT24, UDINT and ULINT. IoDataType.IoDataTypeBit is now IoDataType.Boolean. The string extension GetCompatibleIoDataType that I call on entry.DataType probably is no longer reachable as an extension in this namespace. The static EsiBaseTypeHelper.GetCompatibleIoDataType(entry.DataType) is the form to use, so I will call it directly instead of adding a shim. The other TuningCore files (input and output variables, the binding-item mapping) need the same renames. They also move from the FENBEVEL namespaces to KINGSTAR and refer to ESIBase through global:: so that name resolution cannot go wrong.

I could add local aliases or an extension that keeps the old names alive. I prefer a straight rename. A compatibility layer would duplicate the library's string-to-IoDataType mapping, and it would hide drift the next time the library changes. The renamed members map one to one onto the old ones by bit width, so the logic itself stays the same: the same branch order, the same divisors and the same fallback to one-bit entries.

There is one subtle side effect. DataType is stored as an enum ToString(), so the text it holds changes from names like "UInt16TypeEsiBaseType" to "UINT". Inside a single run this is consistent, because the same library writes the string and parses it back through the helper. The case that still needs a look is any DataType string saved under the old names, for example in an existing project file. I need to check whether the helper still recognizes those strings. If it does not, GetCompatibleIoDataType returns no value, and this method silently returns default(T) instead of creating a variable.

The Boolean offset rule only depends on comparing against the renamed member, so it should keep its meaning. The same goes for the OutputVar parsing of "1" and "0" for Boolean and the InputVar display of bools as "1" or "0". Those switch statements must cover every renamed IoDataType member. A missed case would compile as a default branch and change behaviour quietly, not fail.

Tests should pin down the following:
- flattening a 64-bit entry gives ULINT pieces
- a 96-bit entry gives 32-bit UDINT pieces, and a 24-bit entry gives one-bit BOOL pieces, because of the 32-or-less branch
- a 33-bit entry gives 33 BOOL pieces
- each handled bit length gets the expected DataType string
- a Boolean variable keeps offset 20, while a 16-bit one at bit 20 gets offset 2
- an unknown DataType still yields default(T)